The scheduled-task package manager still refers to project and repository-object types by the DWCore.ObjectModel namespace. Those core object-model types are now exposed under AlnoLix.ObjectModel, and the rest of the reporting object model is moving to them. This class needs to follow, or it will not build against the current core library.

The constructors of ScheduledTaskPackageManager take a DWCore.ObjectModel.IProject and pass it to the PackageManager base. CreateManifestDescriptor overrides a base member that takes a DWCore.ObjectModel.IRepositoryObject. Nothing else here depends on DWCore. Once the core object model is referenced as AlnoLix.ObjectModel, these fully qualified names no longer resolve. The override's parameter type also has to match whatever the base declares, which is probably AlnoLix.ObjectModel.IRepositoryObject after the same migration. I should confirm that when I look at PackageManager.

I'll replace each fully qualified DWCore name with its AlnoLix equivalent instead of adding a using and shortening the names. That matches the style already in the file, and a bare IProject could be ambiguous next to EltaNor types. The behaviour stays the same. PackageVersion is still set to 1 in both constructors, and the IScheduledTask check still produces a ScheduledTaskDescriptor. A test only needs to show that the project compiles and that an export and an import of a scheduled task still round-trip with version 1.